The Quantum Q5X "Block #3" preset starts at 730 instead of 740. That makes it overlap "Block #2", which runs from 715 to 740, and breaks the even 25-unit stepping the other numbered blocks follow. Block #3 should begin where Block #2 ends so that the numbered blocks tile contiguously without overlap.

Each Quantum_QT256 call registers a range with a lower bound, an upper bound, a vendor, a model, a name and a GUID. Blocks #0 through #2 step by 25: 665–690, 690–715, 715–740. Block #3 is given 730–765. That is 35 wide, and it overlaps Block #2 from 730 to 740, which looks like a typo for 740. The upper bound of 765 already fits the pattern, so the start is the only thing wrong. I'm changing 730 to 740 and keeping the name and the existing GUID, so anything keyed on that GUID still points at the same block.

The separate "Block 650"/"Block 675" series has its own stepping and isn't affected. A check should confirm that the Block #0–#3 ranges are each 25 wide, and that each one's start equals the previous one's end. Whether any saved data depends on the old 730 start probably deserves a quick look, but it seems unlikely.